Undo and redo cannot put a label's SQLCode, Text or DataFormat back to null. When one of these starts out null and is later set, undoing the edit leaves the new value in place instead of clearing it, even though the public DataFormat setter accepts null. Undo should restore null for these three properties so that an undone edit truly returns the label to its earlier state.

The private undo/redo setters set_SQLCode and set_DataFormat apply a value only when `o is string`, and set_Text only when `o as string` is non-null. Null fails both checks, so an undo entry that holds a null old value is treated like an unrelated object: the setter ignores it and yields null. The comments even say so. My fix is to let null through in these three: `o == null || o is string` for SQLCode and DataFormat, and `setValue != null || o == null` for Text. Values that are neither a string nor null are still ignored and still yield null.

For Text, a null input makes setValue null, and the existing `_Text != setValue` comparison still holds. Clearing a non-null text applies, and null over null yields null like any unchanged text. set_DataSourceType keeps its non-null rule. Its comment says "same rule as DataFormat", which will no longer be true, so I reword it to describe the check on its own. The comments on the three changed setters need rewriting too. Tests should set each of SQLCode, Text and DataFormat from null to a string, undo, and check that the value is null again. They should also check that redo restores the string and that passing a non-string object leaves the value unchanged.